In the Falsework script, the local variable holding the chosen scaffolding's top transform is misspelled "falsewrok_top". This makes the positioning code harder to read and search. It should be spelled consistently with the surrounding falsework naming, with no change in behavior.

The method picks one of three scaffolding objects and its matching top transform based on `type` (1, 2 or 3). If both are set, it computes a vertical offset so the scaffolding's top lines up with `point`. That offset is clamped so it never goes above 0 or below -5, and the scaffolding is then placed at the building's x and z. The local holding the top transform is spelled "falsewrok_top". Every other scaffolding name in the area uses "falsework", so the typo stands out and makes searches for "falsework_top" miss this variable.

I'll rename the local to `falsework_top` everywhere it's used: the declaration, the three switch cases, the null check and the offset calculation. It is a local variable, so nothing outside this method can refer to it. The serialized fields `small_falsework_top`, `medium_falsework_top` and `big_falsework_top` are already spelled correctly and stay untouched, so no scene or inspector wiring changes. The behavior has to stay identical: same selection, same clamping and same final position. Compiling cleanly is the main check.